On the users screen, the New User button and clicking a user's password cell do nothing, so an administrator cannot add a user or change an existing user's details and password. Both should open the user details dialog, and the list should refresh once it is saved.

Today both BTN_NEWUSER_Click and the U_DGV CellClick handler are empty. I want both to open frmUserinfo modally. For a new user I set its IDTxt to 0, the same way a new user type is given ID 0. For an existing user I take the ID from the clicked row's Tag via Val. I open the dialog only when the click lands on the UPASSWORD column, so clicks on other cells do nothing. When the dialog returns OK, I call LoadUser so the grid shows the change. A Using block disposes the form either way.

Header clicks give an index of -1, as the UR_DGV handler already notes, so I exit when the row or column index is below zero. I still need to check that LoadUser puts the user ID in each row's Tag. A test should click the UPASSWORD cell through OnCellClick and confirm the dialog opens with that row's ID. It should also check that New User opens the dialog with ID 0.